When static fields are reset to their starting values, only lists and dictionaries get a fresh copy. A static Queue, HashSet, Stack or similar collection keeps the same instance, so changes from one run leak into the next. Every standard collection should be restored to a fresh copy.

For each static field, the reset assigns Copy of its recorded initial value. Right now Copy builds a fresh instance only for two shapes: a generic, non-array IList, filled through Add, and an IDictionary, filled through Add(key, value). Anything else, like Queue<T>, HashSet<T>, LinkedList<T> or the non-generic Queue, comes back as the same reference. So whatever a run adds to it stays there after a reset. Adding an Add-loop branch for each interface won't scale, since Queue and Stack have no Add.

Almost every collection in System.Collections.Generic and System.Collections has a constructor that takes another collection of its own kind, or an IEnumerable or IDictionary. So I'll treat any value whose type is in one of those namespaces as a collection and call Activator.CreateInstance(type, v). Null, arrays and strings return unchanged, as before. The copy stays shallow, as it was. I still need to check whether any static field holds a type from those namespaces that lacks such a constructor, since CreateInstance would throw for it. A test should mutate a static HashSet, Queue and Dictionary, reset, and confirm each holds its original contents and is a new instance.